Two page-tree bugs need fixing. A page can currently be moved under one of its own descendants, which creates a cycle in the tree. Separately, Page/edit and the page read-back treat dates as year-first, while Page/Add takes day-first dates ("dd.MM.yyyy"), so saved dates come back wrong. Moves and edits must reject such parents, and dates must round-trip in one format.

Page/move currently refuses only the case where a page is made its own parent, with the message "Kendi, kendinin üst sayfası olamaz!". Page/edit likewise checks only ParentId != Id. Neither stops a page from being placed under its own grandchild. I can reuse _PageService.UserLevelAllowedPageDetail with the candidate parent and the page id as the allowed root. A non-null result means the parent sits in the page's subtree. Move then returns "Kendi alt sayfası, üst sayfası olamaz!". For edit, I think it fits the current shape better to skip the parent assignment quietly than to fail the whole save. A null ParentId still means top level.

Edit splits the date on "." and takes part 0 as the year. The mapping profile also writes "yyyy.MM.dd". Both need to switch to day-first so they agree with Add.

The test builds a chain of top, mid and sub pages. It asserts that the move is rejected with the new message, that an edit naming sub as parent succeeds but leaves the parent null, and that after a delete and recover, getbyid returns the status, a null parent, and both dates in the same form they were sent.